The backup GUI wraps values in conversions that do nothing: booleans, numbers and strings converted to the type they already are. This makes the code noisy. It also means the restore confirmation can fail on a media label that is not numeric. The code should use these values directly, with the same visible behaviour.

In the restore handler, the dialog title takes the first subitem text of the selected media row, parses it with Convert.ToInt32 and turns it back into a string. That round trip adds nothing for a plain number. It would throw if the text were not numeric, and it would strip leading zeros or surrounding whitespace, so using the text directly can differ in those cases. The copy path calls Convert.ToBoolean on GetMediumByID(MediaId).IsFull. That is probably already a bool, so comparing it to false directly reads the same.

The same pattern appears in the other file and should be cleaned up there too. That means the IsFull check in the media list, the Convert.ToInt64 around the FreeSpace division, and the ToString on a command-line argument that is already a string. I still need to confirm that IsFull is a plain bool and not a nullable or string, and that FreeSpace returns an integral type that fits in Int64. A test should check that the restore dialog title still shows the media number, and that a full medium still skips the copy.